Many tests check that pressing a menu button loads a given scene, and each one repeats the same steps inline: start the scene, press, advance a frame, compare the loaded level. These copies also press the button straight after the scene starts, before it has run a single frame, which is not how a player reaches a canvas button. I want one consistent, realistic way to express "pressing this button in this scene loads that level" across the job and rule tests.

Right now the tests in JobTests, such as the CarMenu loop over Menu/Menus buttons, Modes_load_classic_and_time_mode and the Maps back-button check, call Start, then Run with "press …" and "frames 1", then assert on Application.loadedLevel. RuleTests has the same shape for Maps onLevel1Btn and Race4's Levels NextBtnClick. The press happens before the scene has run any frame, so the scene's own start-up probably has not finished when the button handler fires. That order is unrealistic, and the only reason the test passes may be that the handler does not yet depend on that setup. The pattern is also copied enough times that fixing the order in each place invites drift.

I'll put a protected static helper on GameTest that takes the scene, a "Script Method" button string and the expected level. It starts the scene, runs one frame, presses, then runs another frame, because the load takes effect at the end of the frame, and asserts with Xunit's Assert. So GameTest needs a using Xunit. A plain loop inside each test, like the existing tuple foreach, would cut the repetition in only two tests, so a shared helper is better. Presses that chain inside a scene that is already running, such as onLevel3Btn after an earlier press, should stay inline, since they do not start a fresh scene. Each converted test should still pin the same expected level numbers as before.